On first run, when no settings file exists yet, the app registers its scheduled tasks and starts the helper twice. Separately, if the settings file reads fine but the scheduler step fails, the user's saved preferences are thrown away and replaced with all-true defaults. Both should be fixed: first run should do its setup once, and readable preferences should survive a scheduler failure.

In LoadSettings, when the file is missing, the else branch runs SaveSettings on a pool thread and waits for it. That writes the defaults and reconciles the tasks. Then control falls through to the checks below, which register the tasks and start the helper again. SaveSettings' own task work is still unawaited, so the two runs can also overlap. Awaiting SaveSettings more tightly would not stop the duplicate. The simplest fix is to return right after it on first run, so SaveSettings alone does the setup. The catch block has a second problem: it resets settings to the all-true defaults on any exception. That includes a scheduler failure that happens after loadedSettings has already been assigned.

I set a local fileLoaded flag only after the file's values are assigned, and the catch falls back to defaults only when the flag is unset. This is smaller than splitting the method into separate try blocks. Malformed JSON, and a first-run SaveSettings that throws, still end with the defaults in memory. A test should check that the helper starts exactly once on first run, that malformed JSON gives the defaults, and that a scheduler failure keeps the loaded values. While here, I dispose the Process that Process.Start returns, since its handle is never used.